When the news window's saved location lies off every connected screen, for example after a monitor is unplugged, it only resets on single-monitor setups. With several monitors it can open off-screen and be unreachable. The check should cover all screens, and when no screen contains the saved location, the window should actually appear at the default position and size.

The loop over Screen.AllScreens breaks when the current screen's Bounds contains TPFnewsWinLocation or when i is not the last index. With two or more screens that second clause holds on the first pass, so the loop exits at once and never looks at the other screens. The reset branch only runs when there is a single screen and it does not contain the point. I'll drop the index clause from the break condition. The reset then moves to an else-if that fires only on the last index, which means no screen contained the location. Settings.Default.Reset() on its own only changes the stored values and leaves the window where it is. So after the reset I'll also assign this.Location and this.Size from the now-default TPFnewsWinLocation and TPFnewsWinSize.

A test should pin down a few cases. A location on the second of two screens must be kept. A location outside all screens must reset on multi-monitor setups too. A location on the only screen must be left alone. The check still tests just the top-left point, so a window that lies mostly off-screen isn't caught; that limit stays as it is.